Opening the gourd from the CalabashBtn does not show the wine it has brewed since it was last opened. The page should show the stored amount against the storage cap, e.g. "存储上限:6/1000" after ten minutes at 0.6 a minute. Without it, players cannot see their gourd's wine.

The test sets up a player who has gained the herb ItemConfig.lingjiu_cao_01, which opens the gourd's wine. It touches AnimaWineSlots and moves Data.LastFetchTime ten minutes into the past. After clicking CalabashBtn, the gourd page should read "存储上限:6/1000". That is ten minutes at 0.6 a minute, shown against a cap of 1000. Today the screen probably never gets that figure. The comment names job 44, the request that opening the gourd sends to ask for its wine, and that path probably still needs a handler, or its reply needs to reach the gourd's page. I still need to check where job 44 is dispatched and how the client renders the storage label.

I want the server to work out the brewed amount from LastFetchTime and World.Now when the gourd is opened, not on a timer, so that time passing while the gourd is closed still counts. Edge cases are capping at the limit and the rounding of fractional minutes. The test should pin the exact text after a ten-minute backdate.